Instant-clearing a mine stage from the stage start screen does nothing: no request goes to the server and the screen stays stuck waiting. A mine instant clear should reach the server, hand out the rewards and go to the clear screen, just as other stages do.

Right now the instant-clear path in MapStartUI records the before-EXP and level for StageInstanceCompleteUI and sets the wait flags. It only sends a request when m_eStagePlayType is not MineStage. For a mine, nothing is sent, so no reply ever arrives and OnLeave never runs to clear the flags. I could simply refuse the instant clear for mines, but mines have their own instant-clear packet keyed by the mine TID. So I want the mine branch to send that packet, from JCNetworkManager's SendMineImmediatelyReq, with OnLeave as the callback. The non-mine path stays as it is.

For the gem flag I pass m_bTimeNumberZero ? 1 : 0, which probably means the player has no instant-clear items left and pays with gems. The play count is 1. The receive handler fills m_RandomReward, m_FixedReward and m_iEndGameScore so the clear screen has data. On an error it returns early, so I still need to check that OnLeave clears the flags and handles that case. A test should pin down three things: the flags clear after a mine instant clear, the rewards appear, and the gem flag matches the item state.